The service watchdog treats every InvalidOperationException from starting the watched service as "service not installed" and logs it at information level. Real start failures, such as a service that is disabled or crashes on start, get hidden. Only a truly missing service should be logged quietly. Every other start failure should surface as an error.

In ServiceWatchdog the start attempt sits in a try block. A TimeoutException is logged as a warning and UnauthorizedAccessException has its own handler. The bare catch of InvalidOperationException logs "Service {Service} is not installed on this machine." at information level. ServiceController throws InvalidOperationException for many reasons, though. The real Win32 cause sits in InnerException as a Win32Exception, so a disabled or failing service is misreported as "not installed" and never reaches error level.

I'll narrow the catch with an exception filter. It should match only when InnerException is a Win32Exception with NativeErrorCode 1060 (ERROR_SERVICE_DOES_NOT_EXIST). Every other InvalidOperationException then falls through to the error logging that comes later. I still need to check that a later handler catches it and that it really logs at error level, and check for a `using System.ComponentModel` for Win32Exception. A filter avoids catching and rethrowing, and it keeps the handlers that follow unchanged. A test should pin both paths. A missing service should log information only. A start failing with any other native error should log an error, not the "not installed" message.